Labels resolved from entity properties come back as an empty string whenever the property is not exactly one of the nullable or specific types the lookup already tries. A plain int property, for example, gets no label at all. Any property type should resolve to its display name so such fields get proper labels.

The label lookup works through a chain of try/catch blocks. Each block builds an Expression.Lambda with a hard-coded Func<TEntity, X>, such as int? or DateTime?, calls GetDisplayName, and returns on success. The existing comment says plainly that a plain int property matches none of the attempts and ends up as "". The cause is that Expression.Lambda with a fixed delegate type throws when the body's type differs, and the catch swallows the error. So every property type missing from the list falls through to an empty label.

Adding one more typed block per missing type (int, decimal, bool, DateTime and so on) would keep growing the chain without ever covering everything. Instead I add a final attempt that builds Func<TEntity, T> from convertedProperty.Type through MakeGenericType. It then calls DisplayName.GetDisplayName through reflection, using MakeGenericMethod on TEntity and the property type. I put it last so the existing typed paths behave exactly as before. If GetMethod finds more than one overload, or the call fails, the surrounding catch still falls through to the empty result, so nothing gets worse. I'll update the int? comment to point to the new fallback. A test should check that a plain int property now returns its display name, and that an int? property still resolves as it did.